When an inventory update names an alarm that is already cached, the node appends that alarm to its list again. The node then holds the same alarm several times. Each node's alarm list should hold every alarm at most once, however many updates report it.

In AddIfNewAlarm, alarm data lives in the static msAlarmsData map, so every node that reports an alarm shares one AlarmData. Handlers are attached only when that entry is first created. When the lookup finds a cached entry, the method appends it to mAlarms and returns, with no check of what the list already holds. Repeated updates therefore pile up duplicate references to the same AlarmData, which probably shows up as repeated entries wherever the node's alarms are listed or counted.

My fix is to walk mAlarms before appending and return early if the cached AlarmData is already there. I compare with reference equality, which fits because the map hands back one shared instance per alarm. A linear scan is fine given the small initial capacity of 5. I leave the path that creates a new entry alone, since a freshly made AlarmData cannot already be in the list. I also update the doc comment to match the new behaviour. A test should feed the same alarm to one node twice and check that the list holds it once. A second test should check that two nodes each get the shared instance.